When a user has picture slot B or C switched off, the output still carries part of that slot: the B HTML block and the C image filename survive. A disabled slot should come out fully empty, with its link and its name blank together.

The per-slot toggles are checked through usr.pic_bool. For A, the check clears A_html. For B, it clears only B_jpg_url and leaves B_html. For C, it clears only c_jpg_url and leaves C_jpg_filename. The comment after these checks says the link list and the name list are built slot by slot in the same order, so index i of fie_ddr pairs with index i of fie_name. A disabled B or C therefore probably leaves a stray entry: a name or HTML block with no URL beside it. The fix is to clear the companion value in the same place: B_html with B_jpg_url, and C_jpg_filename with c_jpg_url.

I blank the values rather than drop the slot. Dropping it would shift every later index and break the pairing the comment relies on. One edge case: shtml_oooooooo_text_all has C_jpg_filename appended before this check, so it still holds the filename even when C is off. That still needs a look. A test should turn off B and C separately. It should check that both values of the disabled slot end up empty at the same index, and that the other slots keep their positions and contents.